When ETK/XETK data is loaded into the project's calibration-handle model, handles from previously loaded data can survive. Only one of the two handle lists (moveable or non-moveable fixed-size) gets emptied, so the other keeps stale entries. Also, the check for whether at least one handle or emulation range exists gives the wrong answer when several LERT versions are active at once. It only reflects the last version checked, so a configuration that does have handles can be reported as having none. Both need to behave correctly.

In Populate, the call to Clear() empties only the list that is active at that moment. Its own comment says the list for the other handle kind keeps whatever it held. So if earlier data filled the moveable list and the new data switches to non-moveable (or the reverse), old handles remain. I want Populate to start from a clean state no matter which kind is active. The direct fix is to clear both fixedSizeMoveableHandles and fixedSizeNonMoveableHandles explicitly. I'd rather not change Clear() itself, because other callers probably rely on it touching only the active list. That still needs a look before I decide. _activeLertVersions.Clear() stays as it is.

In the loop over active LERT versions, every case assigns atLeastOneHandleOrEmuRange outright. With several versions active, a later version that has no handles or ranges overwrites a true from an earlier one. The intent is "any version has something", so each case should OR into the flag instead. I need to confirm the flag starts false before the loop, or the OR logic is meaningless. The three fixed-size cases, RECONFIGURABLE_SIZE and FLASH_RANGE_SPECIFIC all switch to the same accumulating form. Versions not listed in the switch still leave the flag untouched.

Tests should cover two things. First, calling Populate twice with data that switches the handle kind, then checking that neither list holds handles from the first call. Second, a configuration with two active versions where only the first one enumerated has handles or EmuRanges, checking that the flag is true. A case where no version has anything should still give false.